The track ends after the forest section, so there is no road for anything placed past the obstacle and monster stretch, such as the in-run extras and a boss fight. Extend the track so that content has ground, and document which distance range holds what.

Each entry in `Track` is one 100-unit section pairing an environment with a road type. It currently ends with the ShanDong bridge, a straight ShanDong section and a SenLin section. Props sit in the early stretch and obstacles and monsters around 500–700; the last monster, `EYuObs`, is at z 640. A `LoveProp` is also going in at 660, and the obstacle demo now runs to z 670 to reach it. Past the final section there is simply no road, so later content needs more sections.

I'll append a JiaoWai straight section for the extras and three RongYan straight sections for the boss fight, since straight road keeps that fight simple. I'll note the ranges in the summary comment so layout stays consistent. `Sections` is probably built from `Track`, but I need to check that it and any end-of-track logic follow its length rather than a fixed count. A test should pin that every section is built with its environment and road type, and that the road reaches the new end.